The screen-resizing code is cluttered with casts that do nothing. Generic component lookups are wrapped in `as` casts back to the type they already return. Arithmetic is sprinkled with `(float)` conversions where one operand is already floating point. The window helper also declares rects on one line and assigns them on the next. This noise makes the scaling and UV-cropping logic harder to read and review. I'd like the resized camera and window code tidied so the intent is plain. Rendering, letterboxing and UV cropping must stay exactly as they are.

The camera builds a screen object with a MeshRenderer and MeshFilter. It reads the material texture's width and height, then works out what share of that texture the window covers. From that share it derives centred UVs, for example 0.25 to 0.75 for a ratio of 0.5. Elsewhere it compares the game's aspect ratio with the display's to choose a resize factor. Every `AddComponent<T>()` and `GetComponent<T>()` call is followed by `as MeshRenderer` or `as MeshFilter`. The generic forms already return `T`, so these casts are pure noise. The material load is also followed by `as Material`. I can drop that only if `Resource.Material.ScreenMaterial.Load()` is declared to return `Material`. I need to check that before removing it, because otherwise the assignment to `sharedMaterial` won't compile.

The numeric casts need the most care, since dropping the wrong one silently turns float division into integer division. `displayRatio.x = (float)Window.resolution.x / textureWidth` is only safe without the cast if `Window.resolution` has float components. It is probably a Vector2: the window helper computes `resolution.y / 2f * scale` and returns `deviceSize` as a Vector2. I'll confirm its declared type first, and if it is integral I'll keep the cast. The aspect comparison has the same question on its left side, `Window.resolution.x / Window.resolution.y`, which already goes uncast. On the right side, `(float)Screen.width / (float)Screen.height` needs only one cast to force float division. I'll keep the one on `Screen.width` so the right side still divides in floats.

In the window helper, `Rect viewRect; viewRect = new Rect();` collapses into a single declaration in both places. The `deviceSize` getter no longer needs to cast `Screen.width` and `Screen.height`, because the int-to-float conversion into the Vector2 constructor is implicit.

None of this should change behaviour, so a test should pin down the outputs. For a fixed resolution and texture size, say a 320-wide window on a 640-wide texture, the UVs should still span 0.25 to 0.75. The resize-factor branch should be checked against displays that are both wider and narrower than the game's aspect ratio. A non-integral ratio is worth including too, as it would show any accidental truncation.